HTTPS connections do not work. A client that connects to the HTTPS listener never completes a TLS handshake, so the server cannot read a request or send a response. The server should complete the handshake and present the certificate registered for the host name the client asks for, so that HTTPS requests are served just like plain HTTP ones.

Right now `HttpsConnection` wraps the connection's stream in an `SslStream` and hands it out from `GetStream`, but nothing ever calls a server-side authenticate. Any read or write on that stream therefore fails. The selection callback also goes into the constructor slot for a local certificate, which is the slot a client uses when choosing its own certificate. It never picks a server certificate. I'll keep the callback in a field and run `AuthenticateAsServer` in `GetStream`, guarded by `IsAuthenticated` so repeated calls don't handshake twice. The guard does not make concurrent first calls safe; I'm relying on one thread per connection. I'm not doing the handshake in the constructor, because that probably runs on the accept path, where a slow client would hold up other accepts.

I'll pass a `ServerCertificateSelectionCallback` that adapts the existing delegate by forwarding the SNI host name and nulls for the remaining arguments. That means the callback implementation, probably in the cert container, needs a look to confirm it ignores those arguments. A failed handshake will now throw out of `GetStream`, so callers need checking too. The test should start a real listener with a self-signed "localhost" certificate and have a TLS client connect with SNI "localhost". It should assert that the request path comes through and that the client reads a 200 status line.